TextLabel has two problems. When a label is animated, each character's scale tween ends at 1, so any label meant to draw at a different character scale snaps to the wrong size. TotalHeight also keeps its value from a previous call when the text is set again. Animated labels should settle at their intended scale, and the height should reflect only the current text.

In the routine that clears the label and lays out each character, the width accumulator tW starts at 0 on every call, but TotalHeight does not. Anything that adds to TotalHeight during layout probably keeps piling up across calls, so a label whose text changes reports a growing height. I'll reset TotalHeight to 0 next to tW. Then the height comes from the current text only, and callers that re-set the same text get the same result each time. I still need to check how TotalHeight is accumulated inside the loop.

In the animate branch, the ELASTIC SCALE tween goes from 0 to a hard-coded 1, even though the label has a cScale for its characters. I'll make the end value cScale so the animated and non-animated paths agree. A test should set text twice and check that TotalHeight is equal both times. It should also check that animated characters settle at cScale.